The registry helper in CommonUtils opens a registry key every time RegExists, SaveReg, DeleteReg or ReadReg is called, and never closes it. Each call leaves a handle open until the garbage collector happens to finalize it. The RSA key code calls these helpers several times whenever it is constructed. Long-running processes, or anything that creates many instances, slowly pile up open handles. Every overload should release its key before returning, whether the call succeeds, fails, or finds no key. Return values and the existing swallow-on-error behaviour should stay as they are.

Each helper opens a RegistryKey into a local `rk`. It then checks for the value, writes it, deletes it or reads it inside a try, and either returns or falls into a catch that returns false, returns null, or does nothing. Nothing ever calls Close on `rk`, so the underlying handle stays open until finalization. Nothing is wrong with the logic. The problem is only that cleanup is missing from every path.

I want a finally block in each method that closes `rk` when it is not null. I prefer this over rewriting each body around a using block. A using block would change how every early return and every catch is laid out. A finally fits the existing try/catch shape and runs after a value has already been read for return, so ReadReg's result is unaffected. The null guard matters for two reasons. OpenSubKey returns null when the node does not exist, and the open call itself may be what threw. For the finally to reach `rk`, it has to be declared before the try in every overload, and I need to check each method's declaration for that. Both DeleteReg overloads and both SaveReg overloads need the same treatment, not only the readers.

Handle leaks are hard to assert directly, so tests should check that behaviour has not changed. Repeated SaveReg then ReadReg round-trips should return the saved value. RegExists should still report true after a save and false after a delete. The RSA tests that read back the stored key through ReadReg should keep passing.